In the bar-drawing paint code, the variable named `ratio` holds the height in pixels of the white, unfilled part of the bar, not a ratio. The misleading name makes the paint logic harder to follow. It should be renamed to say what it holds, with drawing unchanged.

The paint handler computes Height minus Height * CurValue / MaxValue. It clamps that value to no more than Height - 2 and no less than 0. It then fills the white rectangle from the top with that height and the red rectangle below it, before drawing the black border. The comment above the computation already calls this value the white height in pixels. The name `ratio` contradicts that comment and suggests a fraction, so I am renaming it to `whiteHeight`. This fits the other renames going in alongside it (slotWidth/barWidth, bit, lines, possible).

The change is only the name. The arithmetic, the clamping bounds, the integer division order and the rectangle coordinates all stay as they are. I am not reworking the computation, for example into a red-height variable, because that would risk off-by-one changes at the border. A test should pin down that the rendering is identical at the edge cases: CurValue at 0, at MaxValue, and above MaxValue, where the clamp to 0 applies.